Each time the signal generator sends a command or reads a reply over the serial port, the transmit or receive buffer stays pinned afterwards. In long sessions pinned buffers pile up and the GC cannot compact the heap. Every send and read should leave nothing pinned once it finishes.

In the serial layer, the send path and ReceivePacket both take a GCHandle on the byte array (gch) so they can pass a raw pointer to Win32.Kernel.WriteFile or ReadFile, and they return that call's result directly. Nothing ever frees the handle, so each command leaves one more pinned object behind. I free gch in a finally block around each call. That way it is released even if the P/Invoke throws, and the early return stays as it is. The pin is released once the call returns. I'm assuming the I/O completes synchronously here even though an overlap struct is passed. If the port is opened overlapped, freeing early would be wrong, so I need to check how the handle is opened.

The test captures a VSG6G2 generator and runs SetRfOn plus ExcuteRxPacket 100 times. It compares PinnedObjectsCount from a full blocking GC before and after, with a slack of 10 so that unrelated runtime pins don't make it flaky.